Two problems in the furnace regression run need fixing. Status messages reported by the background worker are read from the wrong object, so the cast to string fails and the status note never shows. Also, the cross-instance semaphore handle is never closed, whether the run is cancelled while waiting or finishes normally.

In the ProgressChanged handler, the Status case casts e.UserState to string and passes it to Note. For this case, though, e.UserState is the Progress object, and the message sits in its Info. So the cast throws instead of printing the note. The other cases read progress.Info already, and the Status case should do the same. The wait loop reports the plain resource string WaitingForAnother as UserState, and that probably goes through a different branch, which I still need to check so the fix does not break it.

The named semaphore is opened for each run. It is released in the finally block but never closed, and the cancellation path inside the WaitOne loop returns without closing it either. I will close it after Release in the finally, and before the early return on CancellationPending. I will not release it on that early return, because it was never acquired there. A test should check that a Status progress reaches Note as text, and that cancelling while waiting returns cleanly.